The record serialization round-trip test stores a ratio of 0.25, which comes back exactly even if doubles are written with too few digits. The test should catch precision loss, so that a value like 0.1 + 0.2 reads back as the identical double.

The round-trip test builds a Record with many property kinds, serializes it to XML and reads it back. For Ratio it uses 0.25 and checks it with Assert.Equal(0.25, back.Ratio). That value is a short binary fraction, so any reasonable decimal formatting reproduces it. The check proves almost nothing about whether doubles survive serialization. 0.1 + 0.2 is different: it is not 0.3 as a double and needs 17 significant digits to round-trip. A 15-digit general format would probably write "0.3" and read back a different value. I want the assertion to fail in that case.

I keep Assert.Equal without a precision argument, because a tolerance would hide exactly the loss I care about. I write the value as the expression 0.1 + 0.2 rather than a long literal, so the intent is obvious to a reader. The writer side still needs a look to confirm it uses a round-trip, culture-independent format. The culture-focused tests elsewhere cover the decimal separator. Nothing else in the record or its assertions needs to change.